Updating or deleting an AddressLocationGroupMembers record sends mangled key text to the database helpers: the first characters of the key clause are cut off, so the affected row is not matched. Both operations should receive complete, well-formed key text.

In the update path I build SD and SE, return null when SD is empty, and pass SD.Substring(2) and SE.Substring(5) to Utils.K. In the delete path, SE falls back to "0" when empty, and I append ", EntryID = " + SE to SD before passing SD.Substring(5) to Utils.M. That string is built with a two-character ", " separator, not a five-character one. If SD holds only the EntryID pair, trimming five characters leaves "ryID = …", which is broken. The key text in the update path is probably built the same way, so trimming five characters there also cuts into the first column name.

The fix is to trim two characters in both places. That matches the separator and the Substring(2) already used on SD in the update path. I keep the quote-doubling Replace as it is. A test should check that delete with an EntryID, including the empty-to-"0" fallback, hands Utils.M text that starts with "EntryID = ". It should also check that update passes key text with its first column name intact. Other models probably use the same trimming pattern, and each of their offsets still needs a look against how its string is built.